On Mono, the property card grid's columns don't fit the data once it is bound. They are sized to whatever rows existed when the columns were created, so values get cut off. The columns should fit every bound row, as they do on .NET.

The grid DGPropertyCard depends on AutoSizeColumnsMode to fit its columns. Under Mono, that mode only covers the rows present when the columns are created. Rows that arrive through data binding afterwards don't count, so the columns stay narrow and the text gets clipped. The form already has empty placeholder handlers such as DGPropertyCard_CellContentClick, but nothing reacts when binding finishes. The simplest reliable point is DataBindingComplete. There I can call AutoResizeColumns with AllCells, which sizes the columns against every row the grid actually holds. Resizing wherever DataSource is set would also work, but that has to be repeated at each binding site and is easy to miss. The event catches every rebind, including a reset to Nothing followed by a new source.

The same problem probably affects other grids. DGType, DGStockCard and DGEmp get the same handler, each with a comment explaining why it exists. A test should bind rows longer than the column headers on Mono and check that the columns widen to fit. It should also rebind with different data and check that the widths follow the new rows.